The clear-bevel actions (ClearBevelTop and ClearBevelBottom) in the 3D shape tools must build and behave correctly against the current shape 3D format helper. Clearing the top bevel must touch only the top face, and clearing the bottom bevel only the bottom face.

Right now the ClearBevelTop and ClearBevelBottom cases call ShapeThreeDFormatHelper.ClearBevelOnShape with a named argument, fromTop: true or false, and then return true. ShapeThreeDFormatHelper is a partial class that is being reorganised across files. The face selector on ClearBevelOnShape is probably now named top. Named arguments bind by name, so these two calls stop compiling even though the value and its meaning stay the same. I could switch to positional arguments, or keep the old parameter name on the helper. I prefer to keep the named form and use the new name, top. That keeps the boolean readable at the call site and leaves the helper's naming to the helper.

The nearby CopyBevel(td, fromTop: true) calls go to a different method with its own parameter, so I leave them alone. I still need to search for other callers of ClearBevelOnShape. I also need to confirm that true still means the top face and has not been flipped. A test should check that ClearBevelTop clears only the top bevel and leaves the bottom bevel as it was, that ClearBevelBottom does the reverse, and that both actions report success.